When the room maintenance dialog is opened from the equipment arrangement screen's right-click menu (on a room label), the first header cell at the top-left of the grid should read "ルームコード". Under Mono it shows an empty text editor instead, so the title is hidden. The dialog should open with that title visible and nothing in edit mode.

RoomDialog fills its grid by first setting DataGridView1.RowCount to 100 and then writing and locking the cells row by row. Under Mono, adding the rows makes cell (0,0) current straight away. CellEnter then starts editing it while it is still empty and not yet read-only. The cells are filled after that, but the open editor stays on top of (0,0) and shows its empty text, covering "ルームコード". The cleanest fix is to clear DataGridView1.CurrentCell right after the rows are created and before any cell is written, which ends that edit. I would rather do this than suppress CellEnter or set read-only earlier, because both of those would change editing behaviour elsewhere. Clearing the current cell changes nothing that is stored. I still need to check whether later code relies on a current cell being set during loading.

The test should drive the real path. It opens the arrangement screen, shows department D001 (総務課), right-clicks Label_Room1, and chooses the room maintenance item from ContextMenuStrip2. While the dialog is up, a DialogCloser hook reads cell (0,0) and then cancels. The test checks that IsInEditMode is false and that EditedFormattedValue equals "ルームコード", which is the value an editor would show.